In the semantic check code, many parameters and locals have misleading names. The invalid-expression-statement reporter calls its argument "expression" when it gets the whole statement instruction, and other checkers use names like cond or kind. Please rename them so each name says what the value is. Behaviour should stay exactly the same.

In this checker, the visiting method passes expressionInstruction to ReportErrorForInvalidExpressionStatement. That method's parameter is called expression, even though what it gets is the statement instruction and it only reads its Location. The name suggests the error points at an inner expression, which is misleading. I'll rename the parameter to instruction. The type stays ISemanticNode, and the message text and the InvalidStatement code stay unchanged. A rename is enough here; changing the parameter type would widen the change for no gain.

The same cleanup applies in the sibling checkers. In the FOR-statement check, cond becomes forStatement and localValueType becomes controlVariableType. The type-declaration checker's loop variables are interface and type accesses, so their names end in Access instead of Decl. In the ReportMessage helper, kind becomes diagnosticCode, and the array bound check's dimensionValue becomes indexValue. Nothing observable changes, so the existing diagnostic tests should pass untouched and keep pinning locations, codes and message texts.